When a hovercraft network instance receives the "ConfigureForSpawn" signal with a spawn object, the spawn's own setup is not tested. The spawn should be told its distance first and its segment second, so that ordering and values can't silently regress.

The multiplayer tests already check that a network instance answers queries correctly, such as returning the hovercraft and then null. They do not check what the instance sends back to the spawn object it is asked to configure. I want a test that sends "ConfigureForSpawn" with a spawn GameObject and records everything the spawn hears. The spawn gets a float receiver and a GameObject receiver, and both write into one list so the order is kept.

I build the instance while it is inactive, add HovercraftNetworkInstanceMovement_Component, and then activate it. After that I call Host.Run(2), probably so its startup logic finishes before the signal arrives. With no track state set up, the expected sequence is "SetDistance 0" followed by "SetSegment none". The GameObject handler writes "none" when it gets null, so the string stays stable. Calling Host.Reset() first keeps state from other tests from leaking in.